SQLCommand's parameter-appending API is being reworked, and the criteria class still calls the older entry points: the query-and-values constructor and AppendDictionary. Criteria must keep producing the same SQL and bound values, both for a single comparison and for AND/OR groups.

Today a single criterion builds its command through the SQLCommand constructor that takes the query text and the values dictionary. A group appends each child's query_ and values_ through AppendDictionary. Every single criterion binds its value under the same name, arg, so joining several of them relies on the appending call to keep the parameters apart. With SQLCommand's appending now going through AppendParameters, I want both paths to use that one method rather than keeping a separate constructor route.

For the single case I start from an empty SQLCommand and call AppendParameters with an explicit empty third argument. My intent is that the lone @arg stays exactly as written, with no added suffix. For group children I use the two-argument form, which I expect to distinguish the repeated arg names the way AppendDictionary did. That still needs checking in SQLCommand. I also update the comment that names the old method. A test should pin two things. A single criterion should render "field op @arg" with arg bound to its value. An AND or OR of two singles should produce distinct parameter names, each carrying its own value.